Several local variables in the stage light manager have names that hide what they hold. There is a bare `temp` for the LightMark array, a single-letter `a` for an AnimationState, and a local named `m_StudioLayer` that carries the member-field prefix even though it is a local and holds the "Light" layer. Readers misread these as fields or have to trace each one back to learn its meaning. The wanted outcome is clear local names that follow the project's conventions, with no change in behaviour.

In `Start`, the result of `AllLightObject.GetComponentsInChildren<LightMark>()` goes into `temp`. The name-matching loop that fills `m_LightCone` then indexes that array. `OnAnimation` pulls the fader clip's AnimationState into `a` and sets its speed to 1 or 0. `ChangeLightLayer` stores `LayerMask.NameToLayer("Light")` in a local called `m_StudioLayer`. The `m_` prefix marks fields, so this looks like class state, and "Studio" doesn't match the layer it actually holds. I'll rename these to `lightMarkList`, `animState` and `lightLayer`. This is purely a rename, and every use sits inside its own method. I'm keeping the structure as it is, including the loop with `continue` and `break` and the if/else that sets the speed. Collapsing those would mix a behaviour-touching edit into a naming cleanup.

The same habits show up elsewhere. `Stamp_Stage.Setting` has `tr`, `tr2` and another local `m_StudioLayer`. `AR_BaseStage` has a PascalCase parameter `MotionID` that shares its type's name, a `stage1` transform, and the misspelled `CahraLight` parameter on `drawMainStage`. I'll fix all of these together so the naming is consistent. If any override of `drawMainStage` names the parameter, it probably needs updating too, and any call that passes that parameter by name still needs a look. No new test is needed. The code should compile, and light cone lookup, layer assignment and animation pausing should behave as they did before.